The data layer can only build plain users from a row. It has no way to read a person's or a company's record into the right kind of user object. Profile pages also need area names by ID, and the providers cannot list the site's areas at all. A related gap: extended attributes can only be read from their usual columns, so joined queries with prefixed column names cannot use them. The goal is to load typed users, list areas, and read extended attributes from any named pair of columns.

Right now `PopulateUserFromIDataReader(IDataReader)` creates a fresh `User` and fills in `UserID`, `UserName`, `Password` and the other user columns from the reader. The new `PersonUser` and `CompanyUser` types derive from `User`. To read a person I would have to copy every column assignment, or read a plain `User` and copy it field by field into a `PersonUser`. Both approaches would drift apart from the base reader over time. Instead I'll add an overload that takes the target `User` and fills it. The existing one-argument method becomes a wrapper that passes `new User()`, so current callers behave as before. `UserDataProvider` can then create a `PersonUser`, hand it to the overload, and add the profile columns on top later.

Areas need an abstract `GetAreas()` returning `List<Area>`, which is why `System.Collections.Generic` has to be imported. Next to it goes a static `PopulateAreaFromIDataReader` that reads `AreaID`, `ParentID` and `Name`. The SQL provider has to override `GetAreas` by calling its stored procedure. Any other concrete provider will also need an override, or it will stop compiling. The `Wordbook` cache builds its ID-to-name table from the full area list.

For joined rows I'll add `PopulateSerializerDataFromIDataReader` with explicit keys and values column names. It uses an `as string` cast so that a DBNull comes back as null rather than throwing.

Tests should check that the overload returns the same instance it was given, with its subclass type and `UserType` intact. They should also check that `Area` fields map correctly and that null attribute columns give null keys and values.